The generated entity base classes do not compile against the current business-object library. They still refer to an object-state type name that is out of date and carry unused or stale namespace imports. The entity layer should build cleanly again so the rest of the project can use it.

In the copy constructor of CfgTableDefinitionEntityBase, the copied _objectState is read into a local typed as BusinessObjectState. The sibling base classes use other names for the same kind of local, ObjectState and IObjectState, while other code in the project compares _objectState against EObjectState values. So the field is probably EObjectState, and these stray type names no longer resolve. The fix is to declare the local as EObjectState, the same as the siblings. I keep the read-only local rather than deleting it, since it costs nothing and keeps the constructors uniform across the entity bases.

The DD alias for BrivoNor.Datenbank.DatabaseDescription looks unused in this class. I'll drop it, but I still need to search the file for any "DD." use before I do. The same cleanup of types and imports runs through the other entity bases, and EObjectState members such as Saved and Changed replace older names elsewhere. The real test is that the whole solution compiles and that the copy constructor still runs without side effects.